When a load stops at the unaligned-activities or RDA-conversion prompt and the user cancels it, the dataset already stored for that load is dropped from view. Loading again stores a second copy. After a cancel, the stored set should stay listed and selected, so that the next load reuses it and no duplicate dataset folder is created.

Today CancelUnalignedActivities (case 25) and CancelRdaConversion (case 28) each build a new OpenProjectModel that clears the pending load and its prompt list. By that point the pending load has already stored its dataset, and that set is loadedDataset's Item1. Once loadedDataset goes to None, nothing points at that set anymore. The next LoadDataset therefore sees no selected stored set and stores the files again. I want a small helper that both cancel branches call before they build their model. If there is a pending load and no stored set is selected yet, it puts the pending set at the front of storedDatasets, refreshes the list through showStoredDatasets, and selects index 0. If a set is already selected, or nothing is pending, it returns the model unchanged. That keeps the user's own choice intact and avoids listing the set twice in that case. Doing this in one shared helper keeps both branches identical, and their existing reset logic stays as it is.

The test should cover both prompts. For each, it should check that after a cancel the pending load and both prompt lists are gone, storedDatasets holds exactly the stored set, and the selection is 0. It should then load again and check that the same dataset id comes back and that only one dataset_* directory exists in the folder.